When a player presses Yes to watch a rewarded video and no video is available, the main scene only shows "Video loading..." and never tells them why nothing plays. The message "No available video. Please check your internet connection and try again." should appear instead, so players know to check their connection.

In YesFunction I start the CheckIfReady coroutine and then check whether the rewardedVideo placement is ready. If it is not, the fallback is meant to show the no-video text only when canvasGroup.alpha is 0, meaning no message was up beforehand. But StartCoroutine runs CheckIfReady at once up to its first yield, and that puts up "Video loading...". The coroutine probably raises the canvas group's alpha there, so by the time the else branch runs, alpha is no longer 0 and the no-video text never replaces the loading message.

I will read the alpha into a local before starting the coroutine and branch on that. This keeps the coroutine starting first, which the comment relies on, and keeps the rule that a message that was already showing is not overwritten. The Settings YesFunction has the same flow and needs the same treatment. Tests should check that pressing Yes with no ad ready leaves PopUpMessage starting with "No available video.", in both the confirm-panel flow and the Safari quiz flow.